There is no way to build a single presentation shot that restores the duel scene from a snapshot. Today the leaders' HP, the board, the cosmic cubes and the current phase must each be restored separately. Recovering to a snapshot should bring all of these back together in one step, so a reloaded or resynced duel looks consistent.

RecoverSnapshotShot already has per-piece helpers. AddPlayerHPMessage copies a leader's HP and pending damage straight from a PlayerSnapshotResult without recomputing them. There are also AddBattlefieldMessage, AddCosmicCubeConditionMessage and CreatePhaseShot. What is missing is a constructor that runs them all from one set of snapshot results. Without it, every caller has to know the right calls and their order. Other shot classes are gaining constructors in the same pass, such as LeaderMoveShot and StartShot, so it fits to give this shot one too.

The constructor takes the Duel, both PlayerSnapshotResults, the BattlefieldSnapshotResult and the DuelValueSnapshotResult. It restores HP for both players, then my side and the opponent side of the battlefield, then the cosmic cube slots. Last it appends the phase shot for duelValue.turnPlayer and phase, so that shot runs after the restore messages. A test should check that HP, both sides, the cubes and the phase all match the snapshot after the shot plays. It should also check that the phase shot comes last.